Leash visuals leak materials. Each time a leash's visual is torn down, its rope and collar objects are destroyed, but the materials those line renderers use stay in memory. Repeated attach and detach cycles, such as host rebroadcasts, pile up orphaned materials. Teardown should free everything the visual owns.

Dispose currently calls Object.Destroy on ropeObject and collarObject only. Destroying a GameObject takes its renderers with it, but not the materials they point to. These materials are probably created per visual when the rope and collar are set up, rather than shared assets. I still need to confirm that in the setup code. If they are per-visual, each teardown leaves two materials behind, and they build up over a session.

The fix is to destroy rope.sharedMaterial and collar.sharedMaterial in Dispose before destroying the objects. I read sharedMaterial rather than material, because reading material makes Unity clone an instance, which would create a new leak during cleanup. The edge case is a material that is really a shared project asset, since destroying it would break other visuals. So I must check that each visual builds its own. A test should create and dispose many visuals and assert that the count of loaded Material objects stays flat.